Ticking a group's checkbox in the main grid with a real mouse click doesn't reliably stick. The grid's own cell edit seems to undo the toggle the click handler already made. Then starting monitoring picks up the wrong set of groups. A real click should toggle the row exactly once.

The test today ticks the row for Init by writing true straight into grid.Rows[...].Cells[0].Value. That skips everything a user actually does. A real click runs the form's click handler, which flips the value itself. The grid also starts its own edit on the checkbox column, Column1, and commits a second flip. The two cancel out, so the box ends up unchecked. I'll make Column1 ReadOnly in the designer code. That way the handler is the only thing that changes the value, and I don't have to fight the grid's edit inside the handler.

To pin this down, the test needs to drive the grid the way a click does. I'll take the cell's display rectangle, build a left-button MouseEventArgs at its centre, and call OnMouseDown, OnMouseUp and OnMouseClick through Call. After that, the existing label1_Click step should still start monitoring, and MonitorList should hold exactly Init. If the toggle were undone, that assertion would fail.